Every test class for the dashboard keeps its own copy of the helpers that start the program, open an empty dashboard and add a widget. The copies have drifted: some close edit mode and some do not, and the widget lookup always assumes the first page. That makes the suites harder to extend, for example to tests that use a second page. I want one shared way to open a dashboard (in edit mode or live) and spawn widgets on whichever page is showing. The lap-time test should also pin how a time that falls exactly on a half millisecond is shown.

Right now the text widget tests define a private `OpenDashboard` and `Spawn`. `OpenDashboard` builds a new `App`, starts it on a fresh `TestData.NewFolder()`, loads the DashboardEditor scene and then calls `EditMenuController.CloseEditMenu`, so the widgets show live data. `Spawn` calls `WidgetSpawner.SpawnWidget` with the quoted name and looks the result up under the fixed path "Root/Page_001/". The light, gauge and editing tests each have their own near-copy, with small differences. The light and editing versions stay in edit mode, the light version takes an optional folder, and the gauge version builds its spawn path from a `Page` constant. None of them can find a widget on any page except the first.

I am moving these into `TestData`, which every suite already uses for folders. It gets a `Start(folder)` that returns a started `App`, an `OpenDashboard(live, app)` and a `Spawn(app, widget)`. The most common case is a new dashboard, which opens in edit mode, so `OpenDashboard` leaves edit mode only when `live` is true. Passing an existing `App` lets a test start the program on a folder it has prepared, or after connecting to a server, and then open the dashboard. `Spawn` builds its path from `PageController.SelectedPage` formatted to three digits, so it finds the widget on the page that is showing. On a fresh dashboard that is still page 1, so the existing paths keep working.

I considered keeping per-class helpers and only fixing the page path. That would leave four copies to keep in step, and the differences between them in edit-mode handling are exactly what makes the tests easy to misread. A boolean argument at each call site makes that choice explicit. Each class pulls the helpers in with `using static TestData`, so call sites stay short. The local copies have to go entirely, or they hide the shared ones. Gauge tests keep their overload that takes `out` errors, so inside it they must call `TestData.OpenDashboard` by its full name.

In this file every test relied on the old helper closing the edit menu, so each call becomes `OpenDashboard(true)`. Without that, the readouts would keep showing placeholders and the assertions on numbers, units and colours would fail. I still need to look at the other call sites. Light tests that passed a folder become `OpenDashboard(false, Start(data))`. Editing tests that used `Open()` become `OpenDashboard()`. The server tests can use `Spawn` instead of the raw command. With a correct page path, they can also add a real second page instead of building the scene by hand.

The lap-time assertion currently feeds 83.456f. That value has no exact float representation, so it never reaches the rounding boundary and says nothing about how a half millisecond is treated. I am switching to 83.5625, which is exactly representable in binary. Its fractional milliseconds are 562.5, so the expected "1:23.563" checks that the half rounds up. This also separates rounding up from truncation, which gives .562, and from round-half-to-even, which also gives .562 because 2 is even. The best-lap placeholder "-:--.---" and the held-last-lap behaviour that follows stay as they are.

For coverage, the existing tests already show the shared helpers working in both modes. The live suites read data through them, and the editing suite asserts `bIsEditMode` after opening and spawning a widget. The page-aware lookup matters once a test adds a page and then spawns or turns pages. The next-page server test should pin that turning from page 2 back to page 1 activates the first page and hides the second.